Comments in the agent view component cite issue tracker references such as (#84), (#10 Layer A) and (#51). These only make sense to someone who can look the tickets up. For other readers they are noise, and they go stale when the tracker moves or issues are renumbered. The comments should stand on their own and explain the behaviour directly. Issue numbers should be kept out of source comments in this component, and probably in the other files being cleaned up too. Runtime behaviour must stay exactly the same.

The AgentView component has several explanatory comments that end with a parenthetical ticket reference. The comment on `_loadedAgentId` and the reset branch in the parameter-change handling cite #84. The comments on `DisposeAsync` and `HandleAgentEvent` cite #10 Layer A. The comments on `AnswerAsync` and the `AgentAttentionClearedEvent` consumer cite #51. In every case the prose before the reference already says what the code does and why. It explains leaking the previous agent's transcript, latching disposal so queued events become no-ops, remounting answer controls after a failed answer, and clearing a callout for a request that no longer exists. So the references add nothing that a reader without tracker access could use.

I'm going to remove only the parenthetical references and keep the rest of each sentence. Where a reference closes a sentence, the period moves up to the preceding word. I considered rewording the comments more broadly or folding in context from the tickets. That risks changing what the comments claim, and the existing wording is already accurate against the code. The smallest edit is the right one. "Layer A" in the #10 reference hints at a layered design. Unless some other comment depends on that label, dropping it loses nothing here, but I should check whether other files mention the same layers.

There is no behavioural change. The `_disposed` check, the `agentId != AgentId` guard, the snapshot reset to `AgentSnapshot.Empty`, and the answer retry logic all stay as they are. Only comment text changes, so no test needs to pin anything new, and the existing tests should pass untouched. The useful check is a search across the repository for remaining patterns like "(#" followed by digits in comments. Other files are part of this cleanup, and I want them treated the same way. I also need to make sure no test names or assertion messages rely on those numbers.

I'll also look for doc comments or XML summaries in the component that carry ticket numbers, such as the summary just below `_loadedAgentId`. They should be handled the same way so the file ends up consistent.